When I unlock a journal note in the reader, the notes list behind the reader still shows the note as locked, and the "opened X of Y" counter stays the same. The list should update as soon as the purchase succeeds, without having to leave and re-enter the journal.

Right now the readerAction handler calls LunarProgress.Buy(currentNote) and then OpenNote(currentNote). That refreshes the reader itself, but nothing rebuilds the note list that sits underneath it. Note labels like "Лунный реголит / Читать" and the "Открыто 1 из 2" counter only change after going back and reopening the journal. Buy appears to return a bool for success. The plan is to call ShowNotes() only when Buy returns true, and then reopen the reader with OpenNote so it stays on top with the unlocked text. A failed purchase, for example "Не хватает кристаллов", leaves the list untouched. I could refresh the list on every click, but that rebuilds it for nothing when the purchase fails. I also still need to check that ShowNotes doesn't hide or reset the reader, because OpenNote runs after it.

The test should buy Note1 and, while still on the reader screen, see both the reader text and the updated Note1 label and "Открыто 1 из 2". It should also check that the crystal balance drops to 3 and that the reader action is gone. The later journal re-entry check then only needs to confirm that the text opens.